When a package is loaded, a non-milled material's area units come out wrong. Code 21 ("SQI") reads as square feet, and code 22 ("SQF") reads as square meters. Materials that have sizes also don't seem to reach the package's materials list, so a milled part's material isn't found there. Imported costs and units should match what the file says.

The unit mapping in the XML repository is off by one for area codes. Case 21, commented "SQI", returns Units.SquareFeet, and case 22, "SQF", returns Units.SquareMeters. There is no square-inch unit to return at all. So the fix is to add a square-inch entry to the Units type, labelled "sq in", with its own id, and to shift the two cases to square inches and square feet. Nudging the mapping alone would still leave nothing right for 21. The loader also registers each MaterialsWithSizes entry with _idTracker, but probably never adds it to _materials.Materials. That explains why a milled part's material can be missing from pkg.Materials.Materials. I'll keep one domain object and both register it and add it, so the part and the list share the same reference.

For tests, I'll extend the Small.icxp load test to assert that the first milled part's material is contained in the package materials. I'll add a theory that rewrites the Units attribute in the file from 5 to 21 and then to 22. It loads a temporary copy and checks that the single non-milled part's PhysicalUnits.ToString() gives "sq in" or "sq ft".